Water quality charts fail for every variable because the sample dates no longer convert, and "Arsenic Dissolved" returns no values because it points at a column the service doesn't have. Charts need working dates and arsenic readings again.

Each sample becomes a WaterQualityValue, and the date is set with Convert.ToDateTime(sample.SampleDate). SampleDate is probably a DateTimeOffset now, as the service looks to have moved to a newer OData version (the filter comment elsewhere now says contains, not substringof). Convert.ToDateTime can't take a DateTimeOffset, so the loop throws. Reading .DateTime is the direct fix. It keeps the clock time as the service sent it and ignores the offset. Using UtcDateTime or LocalDateTime would shift the dates on the chart, which isn't what I want. I need to check that no other place still converts SampleDate.

The variable list maps display names to column names, and GetValue(Of Decimal?) looks up values by that name. Arsenic is mapped to "ArsenicDissolvedMgL", but the service column is "ArsenicDissolved". The other MgL names look right, so only arsenic changes. A test should check that each date matches the source DateTime and that the arsenic column name resolves.